The payment-method card (frmFraFichaFP) has two problems. When I press Enter on a row in the list, the card opens on that row, but the grid's current row slips down one. Guardar and Eliminar then act on the wrong record. After saving, the list also shows the saved record twice, or leaves blank rows, and the selection lands somewhere arbitrary. Saving and deleting should always act on the record shown in the card. The list should reflect the database exactly once, with the saved record still selected.

In dgvList_KeyDown, Enter switches to the card tab and sets SelectItem, but the DataGridView still handles Enter afterwards and moves its current cell down a row. GuardarDatos, when editing, takes its row from dgvList.CurrentCell.RowIndex through the DefaultView, and Eliminar probably reads the current cell the same way. Both therefore act on the row below the one the card shows. Cancelling the key with e.Handled is an option, but I would rather leave the grid's own handling alone and restore the position afterwards. So I capture CurrentCellAddress.Y before anything moves, then BeginInvoke a reset of CurrentCell to column 1 of that row, which runs after the grid's own move. I skip this when the row index is negative, and when Me.Tag is "Salir", because the form closes in that case.

After daFicha.Update, the code calls daFicha.Fill(dsBase, "FP") straight away. The saved row keeps the key the DataTable gave it rather than the database's key, so Fill merges nothing. It adds the database's copy beside the old row, which leaves duplicates and blank rows. Clearing dsBase.Tables("FP") before the Fill makes the refill an exact copy of the database. The Clear also resets the grid's position, so I remember the row index in the edit branch and reselect it after Fill. For a new record, I select the last row, RowCount - 1, to match what the insert branch already does. The reselect has to run before mFichaNew is reset.

The Clientes, Familias and IVA cards get the same treatment, and the Productos card gets the same Enter fix. A test should press Enter on row N, change a field, save, and check that row N in the database changed and stays selected. It should also check that after a save the row count equals the database count.